Some names in the form code mislead readers. In readset, which loads the saved codes, bars and percentages from comma-separated settings, the comma position in the bar list is held in a variable called i, and the one in the code list in a variable called tail. Beside percentTail this reads like a loop counter, not a field boundary. The handler wired to FormClosing is named Form1_FormClosed, as if it ran after the form closed. The names should match what they hold and when they run, so the parsing and close-cancel logic can be read and changed without confusion. Behaviour must not change.

In readset, three raw strings (codeRaw, barRaw, percentRaw) are consumed one field at a time. For each row i1 with 1 ≤ i1 < 100, it finds the first comma in each string, assigns the substring before it to code, bar or percentage, and removes that field and its comma. The percentage boundary is already called percentTail. The code boundary is a bare tail, and the bar boundary reuses i. That name i appears elsewhere in the class as a row counter, for example in the closing handler. So anyone scanning the bar line has to check that i is not a row index. I will rename them codeTail and barTail to match percentTail.

The rename has to reach every use: the IndexOf assignment, the Substring length and the Remove count for each string. If a Remove call is missed, one list would drift out of step with the others. They all stay bytes, so the casts and arithmetic are unchanged.

The closing handler takes CancelEventArgs and cancels the close while any row is still in 設定. That is FormClosing behaviour, because FormClosed cannot cancel. I will rename it Form1_FormClosing and update the FormClosing subscription in the constructor, which is the only place that needs to follow. Alongside this, the site-clock fields Timer and TimerString become sitetime and sitetimestring, since Timer clashes with the name of a framework type. Nothing here changes logic. A test should load settings with several comma-separated entries and check that each row gets its own code, bar and percentage. It should also check that closing is still cancelled while a row is in 設定.